The S3 cloud service gets several things wrong once a bucket holds real data. Downloading a file without a pre-signed URL asks for a key that uploads never write. Deleting a directory leaves its contents behind. The "does this file exist" check matches unrelated keys and only looks at part of the bucket. A failed download throws with no notification. Listing the bucket should return every object. Existence checks, downloads and directory deletes should all use the same keys that uploads write. Download failures should be reported through the usual download events rather than thrown.

When there is no pre-signed URL, the download path calls DownloadS3ObjectAsync with cloudFile.DisplayName as the key. Uploads write objects under FullSystemPath, so that request asks for an object that usually isn't there. The existence check has a similar mismatch. It compares against FullDisplayPath, and it uses Contains on each key, so "x/a/b.txt" counts as existing for "a/b". I'll make both of them use FullSystemPath, and the existence check will require exact key equality. That gives one key convention across upload, download and existence.

The existence check has a second problem. GetS3BucketContentObjects makes a single ListObjectsV2Async call and returns whatever S3Objects that one response holds, so a large bucket is only partly seen. I'll turn it into a loop. Each page goes into an accumulated list, ContinuationToken is set from NextContinuationToken, and the loop continues while IsTruncated is true. I'll keep the existing rule that any non-200 status returns an empty list, including a failure partway through paging, because callers already read an empty list as "nothing exists". A partial list would look complete and be more misleading. I'll also guard against a null S3Objects on a page.

DeleteCloudDirectory currently deletes just one object at FullSystemPath, which at most removes a folder marker and leaves every child object in the bucket. S3 has no real directories, so deleting one means deleting every key under its prefix. CreateS3Directory and the uploads into a directory probably build keys from the directory's FileName. That still needs a check before I rely on it. If it holds, the prefix is FileName with AWS_PATH_SEPARATOR appended when it isn't already there. Without the separator, deleting "foo" would also remove "foobar/...". The match uses an ordinal StartsWith, since S3 keys are case-sensitive byte strings. I'm reusing the newly paginated GetS3BucketContentObjects instead of writing a separate prefix-filtered listing or a batch delete. It fixes the bug with the helpers that already exist, even though it lists the whole bucket. Each object goes through DeleteS3ObjectAsync under the same taskId. The results are combined with &=, so one failure doesn't stop the remaining deletes, and the method still returns false when anything failed.

DownloadS3ObjectAsync never raises a download-started event, and an exception from GetObjectAsync, such as a missing key, escapes to the caller. I'll invoke InvokeDownloadStartedEvent before the request. I'll catch exceptions from GetObjectAsync only, log them, raise InvokeDownloadFailedEvent with the taskId and the exception, and return null. The response still gets disposed through a using block once it has been obtained. Callers of the download method need a look to confirm they handle a null result. Subscribers may also now see a started event they didn't get before on this path.

Other code that used DisplayName or FullDisplayPath as an S3 key may have the same mismatch, so I'll search for those uses. Anything that depended on the old substring match, whether on purpose or by accident, will now get false.

Tests should cover the following. A file uploaded under FullSystemPath downloads without a pre-signed URL. The existence check returns false for a key that merely contains the path, and true only for an exact match. Listing returns objects from every page when the response is truncated. Deleting a directory removes its marker and all nested objects but leaves a sibling such as "foobar/x" alone. A failed GetObjectAsync raises the started and failed events and returns null without throwing.